When a sanad (accounting document) is copied between its business object and its stored row, several fields are dropped. These are the document type, the status id, the server sync status, and the delivery details (date, id, message, short message, referenced host). Saved or loaded documents lose this information, so syncing and delivery tracking break. Both mapping directions should carry all of these fields.

The repository has two mapping blocks. One copies the business object onto the stored entity, and the other copies the entity back. Today both stop after UserGuid and Description. The entity now declares Type (SanadType), StatusId, ServerStatus, DeliveryDate, DeliveryId, DeliveryMessage, DeliveryShortMessage and HostRefrenced, but nothing populates them. A sanad round-tripped through the cache comes back with default values. That probably means the document is treated as never sent and never delivered, and its type and status are lost too.

The fix is to assign all eight fields in both directions, right after Description. I am not using a reflection or auto-mapper approach. The rest of this file and the sibling repositories, such as the PrdSerial and Ticket mappings, copy fields explicitly, so I keep to that pattern. I still need to check that the business type exposes these properties under the same names and types. A test should save a sanad with non-default values for every one of these fields, read it back, and assert that each value matches. It should include a null DeliveryDate and a non-null one.